Setting a long profile name can write a length byte beyond the 126-byte limit the device expects. When renaming fails, the method still reports the old result instead of failure. The mouse's raw-input listeners also leak: the second device is never released on dispose, and a device reconnect stacks new listeners on old ones. Names should stay within the limit, failures should be reported, and listeners should be cleaned up.

When writing the profile name, `length` is `Math.Min(126, profileName.Length)`, counted in characters. `nameData[0]` then stores `length * sizeof(UInt16)`, so any name over 63 characters gives a byte count above 126, up to 252. The limit is meant in bytes, so I cap the character count at `126 / sizeof(UInt16)` and correct the comment to say bytes. I still need to check whether `ProfileStrings.SetString` writes the whole `profileName` into `nameData` regardless of that cap. If it does, the buffer can overrun or disagree with the length byte. The `catch` only shows a message box and leaves `result` as it was. I set `result = false` there so callers see the failure.

In `Dispose`, only `m_rawInputDevice` is released. `m_rawInputDevice2` is never disposed, so I release it the same way and set it to null. In the two arrival handlers, each field is overwritten with a new `RawInputDevice` while the old one is still listening. That probably fires `Event_HidDataReceived` more than once per report after a replug. Disposing the old instance before creating the new one is simpler than tracking connection state, and both handlers need the same treatment. Tests should cover: a 64+ character name gives a length byte of at most 126, a failed save returns false, and repeated arrivals leave one live listener per slot.